The `HiddenString` helper currently answers to several names (`Decode`, `Lookup`, `Decrypt`, `GetText`, `GetVarMsg`) that all do the same thing as `GetString`. This makes the class harder to maintain and the calling code harder to search. We want one lookup name, `GetString`, used everywhere, and the duplicate names retired. The booking list form `FrmBookMain2` uses `Decode` throughout its load, search and detail code, so it must move to `GetString`. The form's behaviour must not change: the same dates, queries, columns and row colours as today.

Today `FrmBookMain2` reaches every piece of hidden text through `HiddenString.Decode`. This covers the separators used to build the two date picker values on load, the fragments that `Search` joins into the query string, the column names read from each result row, the format strings passed to `Format`, and the status values that decide the red, light green or blue row colouring. The two queries in the selection handler that fill `ListView2` and `ListView3` use it too. `Decode` does no work of its own. It only returns `GetString(key)`. So every call here already ends up in `GetString` with the same integer key.

The need is a naming one, not a behavioural one. Because `HiddenString` exposes several interchangeable names, a reader can't tell whether they differ, and a search for uses of the lookup has to cover all of them. The goal is to settle on `GetString` as the single entry point and drop the pass-through functions. Once `Decode` is gone, this form stops compiling unless every call is renamed, so the form has to change along with the class.

I could keep `Decode` as a thin alias, or mark it obsolete and leave the callers alone. That would keep two names alive, which is exactly what I'm trying to remove. Calling `GetString` directly at each site is a mechanical rename. It keeps every key the same and removes one layer of indirection.

I need to keep each key paired with its original call. That matters most where the same key appears several times. 59020 is the format string shared by several amount columns. 241486 is the status column, tested against 57118 and 57822. 58600 closes both detail queries. 71240 appears twice in the second date picker value. Because only the method name changes and the arguments stay as they are, the strings built here are the same as before. That includes the `Replace` of single quotes on the text box input and the `DaysInMonth` call. The `If`/`ElseIf` colouring logic and the later blue-text check compare the same values in the same order.

Other callers elsewhere in the project probably use `Decode`, `Lookup`, `Decrypt`, `GetText` or `GetVarMsg`. Each of those still needs a look and the same rename, or the build breaks once the aliases go. Nothing else in this form depends on the method name. The control names, `connect`, and the list view handling stay as they are.

A test should pin down that the output does not change. With `GetString` returning its placeholder for a key, the query text that `Search` builds for a given set of inputs should match what it built before. That covers no filters, a number filter, a name filter and the date range filter. The detail queries built from a selected row should also match. The test should also confirm that the project compiles once the aliases are gone, since a single missed call would only surface as a build error.